Two problems with recordings in the recorder class. First, once a record confirmation has asked for an instant download, every later confirmation tries to add the recording id to the same pending device-command info again. That throws on the duplicate key, and a device command can fire for shows that never asked for it. Second, reloading the recordings list throws away each recording's download server. Stopping a download after a reload then fails because there is no server to talk to. Both should work across repeated recordings and list refreshes.

In the record-show confirmation handler, if _newDeviceCommandInfo is non-null I add "recshowid" to it, and if _instantDlIndex is positive I send SEND_NEW_DEVICE_COMMAND with it. Neither field is ever cleared. So after one confirmation with a positive index, every later confirmation adds recshowid to the same SortedList again, and Add throws on the duplicate key. Even if it didn't throw, a stale positive index would resend the command. The fix is to set _instantDlIndex to 0 right after sending and to null out _newDeviceCommandInfo unconditionally after the block. Clearing the info even when no command was sent matters, because otherwise an unsent info object would still carry recshowid into the next confirmation. The comment there should describe the new behaviour.

GetAllRecordings clears _recordings and rebuilds every ShowInfo from the recordings table. dlServer lives only in memory, so it is lost. The manual stop-download path reads _recordings[recShowId].dlServer and calls sendStopDownload on it, which fails after any reload. I could persist the server, but it is a live object and not something for the table. The simpler fix is to snapshot _recordings into a new dictionary before clearing it. While building each row, I copy dlServer from the snapshot when the recshowid is present there. Recordings that are new in the table stay with a null server, and ones that are no longer in the table drop out naturally. Speed and textures still reset, so that comment changes to say only download servers are carried over. The stop-download comment should no longer list the reload as a cause of a null server.

Tests should cover three things. Two confirmations in a row, the first with a positive index, must not throw, and the second must send nothing. A recording that has a prepared server keeps it after GetAllRecordings. A stop request after a reload reaches that server.